The SAT download client keeps its authentication token per service only, so when one client instance serves several companies, a token obtained with one company's e.firma is reused for another company's requests. Each company (RFC) should get and reuse its own token for each service, while still reusing a valid token instead of authenticating again on every call.

Right now `ClienteDescargaSat` caches tokens in `_tokens`, a dictionary keyed only by a bool that separates the CFDI service (false) from retenciones (true). `TokenAsync` looks up that key, returns the cached token while `DateTime.UtcNow` is before `Hasta`, and otherwise authenticates and stores the new token with four minutes of validity. The cache ignores which `EFirma` is calling. So if a second RFC calls within those four minutes, it gets the first RFC's token. The token belongs to the e.firma that requested it, so that reuse is wrong.

The simplest fix that stays close to the current shape is to key the cache on both the RFC and the service, using `(efirma.Rfc, retenciones)`. I'll use that tuple for the lookup and for the store. The alternative of one client per empresa would push the problem onto callers, so I'd rather have the cache handle several RFCs itself. The expiry margin and the split per service stay as they are.

The existing test reaches into `_tokens` by reflection to expire an entry. It needs the new dictionary type and a key that includes the RFC. I also want an assertion that a second e.firma with a different RFC authenticates exactly once on its own, and doesn't reuse the cached token.